The alignment property getters in this class build a list, store it in a local variable, and return that variable on the next line. There are four of these: two Combo_ITEMS lists for AlignmentX and AlignmentY, and two plain enum-value lists. The extra locals add noise and make the getters harder to read. I want each getter to return its result directly, with the values it produces exactly as they are today.

Each of the four getters takes the values of AlignmentX or AlignmentY with Enum.GetValues, Cast and ToList. The two combo getters then project those values into Combo_ITEMS. In that projection, ID is set with idx += 1, which only changes the lambda's own parameter, so the IDs run from 1 up in enum order. VALUETEXT is the enum member's name. The result goes into a local named VordinalStatuses, or mList in the plain getters, and the local is returned unchanged. Nothing else reads those locals, so they are pure clutter. The same kind of tidying is happening in other parts of the project.

I return the expression directly. I leave the mList local that feeds the Select in the combo getters, because it is the projection's source, not a pass-through. I do not touch the idx += 1 expression or its comment, so the IDs stay the same. Each call still builds a fresh list, so callers that change the returned list are unaffected. A test should check that each combo list has one entry per enum member, that IDs start at 1 and go up by one in enum order, and that VALUETEXT matches each member's name. It should also check that the plain getters return all enum values in declaration order.